When an action's double-click command is replaced, the CUI's macro reference bookkeeping records the action itself as the referencing object instead of the command that actually points to the macro. References should be tracked against the double-click commands, so macro usage stays correct when commands change.

The setter for the double-click command swaps `_doubleclickCmd` and, outside of parsing, calls `GetCUI().UpdateMacroRef(oldref, newref, this)`. That passes the action as the owner of the reference. But the thing holding a `MacroID` is the `DoubleClickCmd`, not the action. So the CUI's reference tables likely end up keyed on the wrong object. Removing or looking up references by command would then miss entries, and stale references could linger after a command is replaced.

I'll keep a handle to the outgoing command before overwriting the field. If the outgoing command exists, I drop its reference with `RemoveMacroRef(oldref, oldCmd)`. If the new command is non-null, I register it with `UpdateMacroRef(null, newref, _doubleclickCmd)`. Splitting it this way is needed because the old and new owners are now different objects, so a single update call can't express both. Setting the property to null or from null has to work, and so does a command whose `MacroID` is null; I still need to check how `UpdateMacroRef` and `RemoveMacroRef` handle a null reference. A test should set, replace, and clear the command, and check that the CUI lists the command, not the action, as a referrer of the macro, with no leftover reference for the old command.